When every configured server fails during a failover, the client gives up with an error. If a server then comes back and the client starts again, it should test the configured servers again and connect to the one that answers, not stay stuck from the failed failover. Separately, a client whose configuration sets a proxy server (with proxy auth type 0) should still pass the connection test against a plain HTTP server. Both behaviours need automated tests so that they keep working.

The failover test runs in its own AppDomain. It currently stops at three results: the first active server, the server after failover, and the `EndpointNotFoundException` once the second host is stopped. In the failover routine, `_isInFailover = false` sits after the loop, inside the try. When the loop throws the "Communication to all servers failed" `ApplicationException`, that reset is skipped and the flag stays set. A later connection start in the same domain then probably treats a failover as still running and never tests the servers. The fix belongs in the finally block next to `Monitor.Exit`, so the flag clears on every exit. While I'm in there, `_currentTryServer` should be set before each `TestServer` call instead of after a failure, so the waiting dialog names the server that is actually being tested.

The test then needs a fourth step in `FailoverRun`. It restarts the host on 18772 at 127.0.0.1, builds a new `ConnectionTestAPI` with both URLs, and reads `ConnectionManager.GetActiveServer()`. The expected value is "http://127.0.0.1:18772". I map a null active server to "none" so a regression gives a readable mismatch instead of a null reference.

For the proxy case, the proxy settings come from appSettings, so I write a temporary config file with `ProxyServer` pointing at a local host on 18773 and `ProxyAuthType` 0. I load it as the `ConfigurationFile` of a fresh AppDomain. That also keeps static connection state away from the other tests. Changing the settings at runtime isn't an option, because app settings are read from the file. `ProxyRun` starts a host on 18773, builds a `ConnectionTestAPI` against it, and returns `GetHello(0)`. The test only asserts that the result contains "Hello", which pins that the connection test passes with a proxy configured.